The chart alert window's two constructors spell the window type as APIPlus.T4ClientWindow.Undefined, while newer client windows use the bare T4ClientWindow name. The alert form should refer to the window type the same way the rest of the client does, so its base-form construction reads consistently and does not carry a redundant namespace prefix.

Both constructors of frmChartAlert pass APIPlus.T4ClientWindow.Undefined to the frmCore base constructor. One takes WindowStartupParams. The other takes SubmitChartAlertEventArgs and passes WindowStartupParams.Empty. Other windows, such as frmSpreaderManager and frmOptionsAnalyzer, write T4ClientWindow.SpreaderManager or T4ClientWindow.PortfolioAnalyzer directly. The qualified spelling works, but it is out of step with them. I want the plain T4ClientWindow.Undefined in both constructors so the base call matches.

The change is only a rename at the point of use. The window value stays Undefined, the icon stays IcoResource.Alert, and the params are the same, so behaviour does not change. What I still need to check is that the bare name resolves in this file, through an Imports line or a project-level import. It must also resolve to the same enum and not to something else called T4ClientWindow. A build is the real test. Both constructors should still compile and open the alert form as before.